Several parts of Quick Configuration misbehave.

Adding to an existing configuration should give new controllers the next free ids, but today they are numbered from the start again. Holidays imported from the time office should all show as ticked, and only the ones still ticked should be saved, but under Mono the rows do not show as ticked. The default controller IP boxes in the prefill step accept out-of-range octets without the 0-255 warning the host address gives. Workday From/To times should be enterable through the time picker over the matrix cells. Each of these needs a test.

The wizard test only partly reaches the areas that are going wrong. It fills the workday matrix by writing "08:00" and "17:00" straight into the cell values, so the picker that is meant to sit over columns 0 and 1 is never used. It never imports holidays, never runs Add to Existing Configuration, and never types a bad octet into the default controller address. I want each of these driven the way a user would drive them, with their results checked in the database.

For the matrix, the picker currently belongs to groupBox15 in the designer and is moved into dgvWorkScheduleMatrix later in code. The cell-enter handler places it at GetCellDisplayRectangle's location, which is in the grid's coordinates, so the picker should be a child of the grid from the start. I will add it to the grid's Controls in the designer and drop the later move, keeping the coordinate note beside the handler. The test then focuses the matrix, sets CurrentCell, calls BeginEdit, focuses the picker and sets its Value for 8 and 17 hours. It ticks Monday and Friday, saves, and expects two workdayschedule rows with fromtime 28800 and totime 61200. I will move this block to run before the Holiday Schedule box is used, as its comment says.

For the holiday import, rows are pre-ticked with the string "true", and Mono only draws a check box cell as ticked when its value is a bool. Setting a real true fixes the display. Insert already accepts "true" or "True", and a bool's text is "True", so that check still passes. I will update its comment rather than the logic. The test seeds sptodb.holiday with 2009-01-26 and 2009-08-15, deleting them first so reruns are clean, then presses btnImport. It asserts row 0's FormattedValue is true, unticks 15 August, presses btnInsert and removes the seed rows. It then expects one holidaydetail row for 26 January in group 1 and none for 15 August, plus the confirmation message " These Holidays will be added in Selected HolidayGroup. Are you sure?". The leading space is part of the text and must match.

For Add to Existing Configuration, the V1000 loop overwrites lastIndex with 1 + j/32, and the later step resets it to NoOfV1000. Whatever id the grid already ended on is therefore lost, and new controllers restart at 1. I will keep lastIndex as the grid's last id, which the earlier code probably sets, though I still need to check that. V1000 rows then get lastIndex + 1 + j/32, and the V2000/ER40/E400 base becomes lastIndex + NoOfV1000. On an empty grid this gives the old numbering, which the comments' examples keep showing. The test reopens the wizard after the first run has left controllers 1 and 2. It asks for three doors, names the third CIFO and picks one HID-E400. It sets row 2's serial to "00:00:03" and door to Door3, then saves. It expects controller 3 with controllermakeid 3, one readerinterface for it, a Door3 reader on controller 3, and row 0 still "00:00:01".

For the default IP boxes, the four octet text boxes have no Leave or KeyUp handlers wired. I will wire txtDefaultIPAddress1 to 4 in the designer like the host address boxes, and check that the handler methods exist or write them. The test types 300 into the fourth octet, moves focus to txtDefaultPortNumber and pumps events. It expects "Please check the value you have entered. It should be in range 0-255", then restores "5" so the rest of the test is unchanged.

Where focus changes have to fire events, such as the octet Leave or focusing the makes grid, the test calls Application.DoEvents after the focus change. That is probably needed under Mono for those events to run.